The range test page's code-behind refers to the range test device through a file-local alias named Device. That name reads as if it were Xamarin's Device class and confuses readers. It should use the real type name, as the other pages do in this naming cleanup.

Today the file declares a using alias, Device = MivaRa.Devices.RangeTestDevice. The handlers RunTest, ClearLog and SendLog each check "BindingContext is Device device" before they call into the range test device. "Device" is the name of a well-known Xamarin.Forms class, so anyone reading the pattern match has to scroll up to learn which type it really is. The alias adds nothing, because MivaRa.Devices is already imported. I can drop the alias and write RangeTestDevice directly. Renaming the alias to something clearer would still leave an extra level of indirection for no gain.

This is a rename only, so nothing in the behaviour should change. Each handler still does nothing unless the page is bound to a range test device. SendLog still joins the log entries with newlines and does not await the share task. I should check that nothing else in the file uses the alias, or the build will break. No new test is needed beyond the project still compiling.